When I switch to another table, anything that refreshes on the data-set change notification still reads the previous table's current row values. Listeners should see the new table's first-row values as soon as they are told the data set changed, so editors don't show stale fields.

Right now the load routine sets the row count, HasData and SourceDescription, and then raises DataSetChanged. Only after that does it reset the current row with SetCurrentRowIndex(0), or with -1 for an empty table. So a handler that reads CurrentValues during DataSetChanged still gets the old row. Moving from one table to another usually leaves the index at 0. In that case CurrentRecordChanged probably never fires, and a listener that relies on it never hears about the new values. The simplest fix is to raise DataSetChanged after the row index is set. I'll add a comment explaining why. Firing CurrentRecordChanged unconditionally would also work, but it would change the semantics of that event for every subscriber. For an empty table, CurrentValues will probably be null at notification time, and that is correct.

In the existing table-switch test I'll subscribe to DataSetChanged before switching from customers to products. Inside the handler I'll capture CurrentValues' "code" with GetValueOrDefault, which needs System.Collections.Generic. Then I'll assert that the captured value is "P1".